In the meditation (dazuo) handler of the liaoshang component, the message being built lives in a local called `temp`. The name says nothing about what it holds, which makes the method harder to read. Rename it so it is clearly the prompt text (tishi) shown to the player. Behaviour must stay exactly the same.

Today `dazuo` builds the player-facing message in a string called `temp`. If `neili` is already at or above `maxneili`, it stores the "内力已满，无需打坐！" text in `temp`, logs it with `Debug.LogError`, writes it to the "tishiwenzi" PlayerPrefs key and returns. Otherwise it adds a random gain to `neili`, appends the "你开始盘膝打坐,内力增加了" text plus the amount to `temp`, saves through `me.SetInt` and writes `temp` to "tishiwenzi". The variable is the prompt text every time, so I'm renaming it `tishi` to match the key it feeds. That follows the same tidy-up of vague locals in the other scripts, such as `den`→`des` and `a`→`progress`.

This is a pure rename within one method. The message text, the PlayerPrefs keys, the log call and the control flow all stay as they are. Nothing outside the method refers to the local, so nothing else has to change. A behavioural test would only confirm that "tishiwenzi" gets the same strings for the full-neili case and the normal case.